When the spreadsheet export writes out a row of hole data, each column is written inside its own try/catch, and almost every catch block is empty. If writing column A, B, C, D, or any later column such as the pitch column fails, the error vanishes. At most one of these handlers prints the message to the console. Nothing else keeps a record, so a user who gets a sheet with missing or blank cells cannot tell why. The failure message for each column should be kept so the caller or later code can see what went wrong. The export should still continue past the bad cell, as it does now.

Right now the row-writing code in SEholeXML wraps each column write in a separate try block. Column A, B, C and D are handled this way, D being numbers on the simple sheet and text otherwise. So are column E with its per-unit diameter tracking, a run of further columns, and the pitch written to the last column. Every catch takes the exception, gives it a name (err, erro, Err), and then does nothing with it. The column E handler is the only exception, because it calls Console.WriteLine. As a result, a failed write leaves an empty cell with no record of the cause, and the compiler probably warns about unused exception variables.

I want to keep the existing shape, where one column failing does not stop the rest of the row or the export. Rethrowing would change that, so I reject it. Adding logging at every site would be more invasive than needed. The method already has a string variable, sMsg, so the smallest step is to assign the exception's Message to sMsg in every catch. I'll use whichever name each handler already declares, so it stays consistent and compiles. The column E handler keeps its console write and also sets sMsg.

There is an edge case. sMsg is overwritten, not appended, so if several columns fail in the same row only the last message survives. For now that is acceptable, because the goal is that a failure leaves some visible trace. I still need to check where sMsg is declared and whether anything reads it after this block, such as a return value, a status display, or a message box. Otherwise the captured text is still lost. I also need to confirm that sMsg is not reset between the column writes in a way that hides the message.

A test should force one column write to throw, for example by using an invalid cell target or bad data for column D. It should then check that sMsg holds that exception's message and that the following columns, including the pitch column, are still written. A second test with two failures should pin down that the later message is the one kept.